Sending a collection as the body of a DELETE request only works if callers first cast it to object; otherwise it can go to the wrong Delete overload. Passing the event refs or ids directly should put them in the request body, so call sites stay plain and don't depend on a fragile cast.

Right now `DeleteByEvents` and the bulk `Delete` both call `WebApiClient.Delete` with `(object)eventRefs` and `(object)ids`. A comment at a similar call site in the other client says why: the cast makes overload resolution pick the `Delete` that takes a body. Without it, an `IEnumerable<string>` or `ICollection<SportEventRef>` probably binds to a different overload, and the ids would not go in the body. That fix is easy to forget at any new call site. So I'm changing the client's `Delete` so that a typed body argument resolves to the body-taking overload. Then these call sites pass the collections as they are. Keeping the casts would also work, but it leaves the trap in place.

I still need to check every other `Delete` call that uses an `(object)` cast, and change them the same way. The comment that explains the cast in the other client also needs a look, since it no longer matches the code. Tests should pin down a few things. The bulk delete should send the ids as a JSON array in the request body. `DeleteByEvents` should send the refs in the body, return an empty `Response` when the reply is empty, and otherwise deserialize the reply.